The back-office lists (categories, menu items, meta contents and the related-contents picker) each work out their own page count and clamp the current page. The menu list even clamps in a different order. I want one shared paging rule so these lists can't drift apart.

In LoadContents, the related-contents picker counts the category's articles. It sets PageCount to the ceiling of count over RecordsPerPage, with a minimum of 1. It then clamps PageNumber into the range 1 to PageCount. The same three lines appear in the meta content manager and the category manager. The menu manager does it as Math.Max(1, Math.Min(...)), which gives the same result because PageCount is at least 1, but it is a separate copy. The menu manager also keeps its own serializable MenuManagerData class and saves and restores it through LoadViewState and SaveViewState.

I'll give CategoryManagerData a SetRecordCount(count) method, since the category list already keeps its paging state in that view-state wrapper. I'll update its header comment so it no longer mentions only categories. Each Load method then makes a single call. The menu manager moves to CategoryManagerData over ViewState, and MenuTypeId becomes its own ViewState-backed property. A test should check that a count of zero gives one page, that exact multiples do not add an extra page, and that a stale PageNumber above the new PageCount falls back to the last page.